The database helper can only run SELECTs whose WHERE text is built into the SQL string, so values such as room IDs or model names end up concatenated into queries. Callers need a way to pass those values separately and get the rows back as text.

Today the class exposes RunSelectStatement, which takes column names, a table and a ready-made WhereData string and assembles the SQL. Any value a caller filters on has to be formatted into that string by hand. The new room class needs queries like reading a `rooms` row by ID or a `roommodels` row by model name, and I want those values bound as parameters. I could extend RunSelectStatement, but its string[,] shape and column/table split don't fit a caller that just wants to write the query. So I'm adding a method that takes the full SQL with ODBC ? placeholders and a params array of values.

ODBC binds by position, not by name, so each value is added with an empty name in the order given. Each row comes back as a string[] from Reader[i].ToString(), which turns a DB NULL into an empty string. The result is a jagged array, and an empty result set gives a zero-length array. Callers that index [0] will throw if no row matches, which the room loader probably needs to consider. A test should check that placeholders are filled in order and that the row and column counts match the query.